When rows are added to a yellow window with vertical alignment set to Middle, the new rows are not placed one row step apart in a block centred on the wall. Adding several Middle rows should stack them evenly, with the block kept centred on the wall.

Right now the Middle case places each new row relative to row 1. It takes yellowWindow.GetRow(1) and subtracts half the sum of rowGrow and that row's RowGrow. Row 1 doesn't move, so every added row probably lands in the same spot below it and the stack never grows. If Middle rows were already moved down by half a row, the new row is the last sibling, just as with Bottom, and it should step up from the previous last row. That step includes the row shift from CalculateRowShiftVector, which the current Middle code leaves out. I'll fall through to the Bottom case rather than copy its arithmetic, so the two stay in step.

A single Bottom case with two rows doesn't catch this bug. The test should add four Middle rows with a shift, then check three things. Adjacent tile centres must be 0.302 apart. Each row must keep its 0.1 shift. The midpoint of the first and last rows must sit at the wall collider's centre.